The supplier clients accept any server certificate, even one whose chain fails validation, so a broken or wrong certificate goes unnoticed. They should reject certificates with policy errors. Also, ZwrocObrazFa throws a NullReferenceException when no print-service address is configured; it should return null, as ZwrocPolaczenie does, so callers can handle that case.

The clients install a static Validator as ServicePointManager.ServerCertificateValidationCallback. Today it always returns true. It will now return true only when sslpolicyErrors is None. In this test file I want to pin that down. The stock-and-price test already runs a real call through the supplier, which installs the callback. Right after that call, I invoke the global callback with RemoteCertificateChainErrors and assert it returns false. Calling it directly is simpler than standing up a server with a bad certificate. It also checks the global callback that actually gets installed, not a private method. One assumption: the test relies on the call having set the callback, so it must come after the supplier call.

The print-service test currently asserts that ZwrocObrazFa throws a NullReferenceException when AdresSwPdf is empty. The documented behaviour now matches ZwrocPolaczenie and returns null, so that assertion becomes Assert.Null. The test also needs the System.Net and System.Net.Security usings.